The selection-priority toggle buttons are hard to follow. Their names say nothing about part or component priority. Each radio's change handler is named after the other radio. The priority is set with raw numeric casts. Make the buttons and handlers clearly express part versus component priority, with no change in behavior.

Today PriorityRadioOne is the part-selection button (its Name is "btnAccessPartSelectionMode") and PriorityRadioTwo is the component button. PriorityRadioOne's CheckedChanged is wired to OnPriorityRadioTwoChanged, which checks PriorityRadioOne.Checked and sets (SelectionPriorityEnum)67591. The other pair is crossed the same way and uses 67590. The behavior is right, but the wiring reads as backwards, and the magic numbers hide the intent. I'll rename the fields to partPriorityRadio and componentPriorityRadio. Each handler gets named after its own button and tests its own Checked. The casts become kPartPriority and kComponentPriority. I assume those named members are the values currently cast, since the refresh code compares against them and the test expects them.

This is a rename across the designer declaration, the InitializeComponent wiring, the theme image switch, the refresh that clears and sets Checked, and the tests. The control Name strings stay as they are, because the theme lookup keys on them. I'll update the handler comment to say "its own radio button". Only the newly checked radio acts, so one toggle still sets the priority once. The existing test should keep pinning that clicking the part button gives kPartPriority and the component button gives kComponentPriority on the active assembly.